Challenging an opponent from the arena rank board fails. The fight request carries neither the player's own rank nor the opponent's id. The rank comes from an empty default, and the cast throws when it is null. Board challenges should send the same data as challenges from the arena screen.

In RankList, each row of the board gets a new PlayerPvp built from onePlayerRanking: nickname, head and currentRank are copied, but playerId is never set. For Pvp rows the code only turns on the "lookInfo" button. The row's PvpRecordsObject then calls the one-argument OpponentInfo.ShowAll(playerPvp). That leaves myPvp as an empty default, so (int)myPvp.currentRank throws on null. Even without that, (int)PP.playerId would have nothing real to send.

I will copy onePlayerRanking.playerId into the row's PlayerPvp. For Pvp rows I will also give each row object a myPvp whose currentRank is pvpRankList.playerRank.rank. PvpRecordsObject then uses the two-argument ShowAll, so the same path as the arena serves board challenges. I choose this over guarding the cast, because a fallback rank would send wrong data. I still need to check that pvpRankList.playerRank is never null when the list loads. A test should check that a challenge from a board row posts the player's rank, the opponent's id and the opponent's rank without throwing.